On Mono, the project dialogs misbehave. Clicking OK on the new-project dialog with an invalid project number still closes it, so the user loses the entry. Cancel can fail to close the dialog after a rejected OK. OK should close only once its checks pass, and Cancel should always close.

Today btnOk probably carries DialogResult.OK from the designer, so every click starts a close. The plan is that btnOk_Click sets m_bClose to False when NewPrjValid fails, and the Closing handler then cancels the close. That only works if the click handler runs before the close events. Mono raises the close events first. The Closing handler therefore sees m_bClose as its last value, which is True because Closing resets it, and the dialog closes before validation runs. Cancel has the opposite problem: its close can be refused before btnCancel_Click sets m_bClose back to True.

I will stop relying on the button's DialogResult for OK. btnOk_Click will set Me.DialogResult = OK only at its end, so any early Exit Sub keeps the dialog open. btnCancel_Click will set DialogResult = Cancel after it sets m_bClose, so the second close goes through. The designer value on btnOk probably needs removing; I still need to check that.

The same pattern needs fixing in the sibling dialogs, including the open-project, password and project-info forms. Their comments should describe the new flow.

A test should drive the dialogs on Mono and pin down two things. An invalid number keeps the dialog open, and a later valid OK or Cancel closes it with the right result.